When a zip import of a CM93 exchange set fails and an earlier copy of that set already exists, the importer reports failure and tries to restore the earlier copy. The restored folder is not clean, though. Files written by the failed, partial import are left sitting next to the old ones, so the set on disk is a mix of old and new. After a failed import, the set folder should hold exactly what it held before. Otherwise later loads may read half-imported data. A test should cover this case.

In the failure path of the zip import, once the target and backup paths are known, the code first copies the partial extraction to a "-failed" folder beside the target. It then copies the backup over the target folder with DirectoryCopy.Copy. That copy only overwrites and adds files. It never removes anything, so any file the failed import wrote into the target, and which the backup lacks, survives the restore. The result is the earlier set plus stray files from the failed run.

I want the restore to replace the target instead of merging into it. After the "-failed" copy, I delete the target folder if it exists and move the backup directory into its place with Directory.Move. The other option the code suggests is to keep DirectoryCopy.Copy and clear the target first. A move does the same job in one step, and the backup is probably a sibling on the same volume, so it is cheap. The move consumes the backup folder, and the finally block is currently given targetDirBackup, probably to clean it up. So I take the path into a local variable and set targetDirBackup to null before restoring. That way the finally block no longer touches it, and if the delete or move throws partway, the backup is left on disk rather than lost. The "-failed" copy still happens first, so the partial data stays available for inspection.

A few edge cases need handling. If the backup folder does not exist, nothing is deleted and the target is left as it is, which matches today's behaviour. If the target does not exist, the move simply recreates it. The first-import case, where there is no backup, does not enter this block at all and keeps returning false.

For tests, the existing FailedFirstZipImportReturnsFalse builds a zip whose coverage file is cut short. I move that zip-building into a static helper so a second test can reuse it. The new test creates the set directory under CM93Paths.ExchangeSetsDir with one file, OLD.TXT. It writes the cut-short zip and builds the importer the same way the first test does. It then asserts that ImportFromZip returns false and that the files directly in the set directory are exactly OLD.TXT. That final check pins down that no file from the failed import remains directly in the set directory.